In the send-test panel, switching the send box from HEX to ASCII mode converts whatever is typed without checking it. With text that is not valid hex, such as "6G", the user's text probably gets garbled or lost. The switch should instead show the usual "存在非法的HEX值" warning and leave the text as typed. Tests should also confirm that an all-zero key encrypts and decrypts a file correctly.

Right now `typeChange(false)` runs `StringToHex` on `richTextBoxForSendTest.Text`, clears the box, and rebuilds it from the bytes. It does no validation first, so non-hex input goes straight into the conversion and whatever comes out replaces what the user typed. The send button already rejects this input with "存在非法的HEX值", so the mode switch should behave the same way. I'll check the text with the existing `reHexNumber` pattern before converting. On a match I raise the same warning through `messageBoxShowStr` and return without touching the box. Reusing the pattern and the message keeps the two paths consistent, and I don't need a separate validator. I'll also update the doc comment so it says non-hex text stays as it is.

The test sits right after the existing "6G" send check, while the box still holds "6G" in HEX mode. Setting `AscIItxRadioButton.Checked` should produce the warning, and the text should still read "6G" afterwards. I then switch back to `HextxRadioButton` so the handshake-frame part of the test starts in the state it expects. Separately, I'm adding one more round trip to the encryption test, using a key of "0000000000000000". Through `txButton6_Click` and `txButton5_Click` it should report success both ways, and the decrypted output should equal `App`.